The completion namespace has bulky three-line doc comments, many of which only restate a type's name. The wanted result is shorter documentation that keeps only what the signature cannot say, so the facts that matter stand out for readers of these interfaces.

Today ICompletionDataModel and ICompletionModelEngine each carry a summary that repeats their names ("Offers the items that match a typed text", "Makes completion models"). Two of their three methods carry summaries spread over three lines. Only the method comments hold real information. GetItems returns every item for an empty text, in the order to offer them. GetFilteredModel treats null as "any type". I drop the type-level summaries and fold the two useful ones onto single summary lines, keeping their wording. Deleting every comment would be simpler, but the empty-text and null cases cannot be read from the signatures, so those two stay.

The same trimming runs through the rest of the completion code. There the class-level description of CompletionModelBase moves into the file's header comment, and filter and product-model comments are cut or shortened. Nothing in this file changes behaviour, so no test needs to change; it only has to keep compiling. These interfaces are public, so I should check whether the project reports missing XML documentation. If it does, removing the type summaries could probably raise new warnings.